VR mode only works smoothly on Vive and Oculus. With any other headset, such as a Pico Neo 3, pressing a controller button during a tour raises an exception from the hint system, and loading controller models raises another from the texture code. Reconnecting a headset after the VR scene has been rebuilt can also call into leftover, destroyed components. Other headsets should run tours quietly with no hints, controller models should reload without errors, and leaving a tour should hand both eyes back to normal rendering.

Right now the hints setup has a default branch for unknown headsets that sets `isDisabledByError` but leaves `hintsLeft` and `hintsRight` null. Its own comment admits that `HideAll` would throw on them, and the first input of a tour calls it. The controller texture listener has the same weakness: its switch throws `ArgumentOutOfRangeException` for any type that is not Oculus or Vive. It is registered in `Awake` as an anonymous lambda on `SteamVR_Events.RenderModelLoaded` and never removed, so after the scene restarts, a model loaded later still reaches the dead component.

I want the smallest fix that keeps each default branch meaningful. For hints, I set both lists to an empty sequence, so `HideAll` has nothing to hide and no null checks spread through the class. For textures, an unknown headset keeps the model's own texture instead of throwing. I keep the lambda in a field so that `OnDestroy` can remove exactly that handler. A generic catch around the callback would hide real faults, so I avoid it.

In the VR tour test, `InVr` needs a headset parameter that defaults to Vive, so existing callers stay the same. The new case starts a tour on "Pico Neo 3" and presses the right Grip. Exceptions in event callbacks are probably logged rather than thrown into the test, so I collect `LogType.Exception` messages through `Application.logMessageReceived` and assert there are none and that no hint shows. In the scene with every hint shown I toggle F1 twice, then disconnect and reconnect the headset so that the models reload after the previous scene's components are gone. After leaving a tour I also check that the left eye's culling mask no longer includes the `binocularLeft` layer.